The header's layout routine, which places visible cells side by side, uses misleading local names: thisRight actually holds a cell's width, and thisLeft holds the running left offset. Rename them to say what they hold, so the layout logic reads plainly, with layout behaviour unchanged.

In layout(), the loop goes over the child controls, which the comment says are all HeaderCells. For each visible cell it stores f.Width in thisRight, sets f.Left to thisLeft, then adds the width to thisLeft. Height is set to the header's Height and Top to 0. The name thisRight suggests a right edge, but it is only ever a width, so the code reads as if it mixes up coordinates. I'm renaming thisLeft to left and thisRight to cellWidth, and that's all. I'm not folding the width straight into the addition, because keeping a named width makes the running sum easy to read.

Nothing else should change: invisible cells are still skipped, and a non-HeaderCell child still makes the cast throw. The related renames of talroViks to script elsewhere are the same kind of naming cleanup. A test should pin the documented case: visible widths 80 and 120 give Left values of 0 and 80, each with Top 0 and the header's height.